When a database with image/blob columns is converted, the column's data type comes through as byte[] rather than Bitmap. The VistaDB and SQLite builders only recognise Bitmap, so these columns are missing from the created tables and their data is lost. Binary columns should reach the destination intact, with nulls kept as nulls.

In the VistaDB builder's table creation, each DataColumn type is matched against a chain of ifs. Only System.Drawing.Bitmap maps to VistaDBType.Image with length -1. A byte[] column matches no branch, so AddColumn is never called for it. DefineColumnAttributes still runs for every column, though, and at that point it refers to a column the schema does not have. The existing comment even uses byte[] as its example. The SQLite builder has the same gap: byte[] gets an empty ColumnSQL and the column is dropped from the created table. Schemas read back from a real database probably report blob columns as byte[], so this hits real conversions.

The fix is to treat byte[] the same as Bitmap in both builders, mapping it to an unbounded Image in VistaDB and to image in SQLite. I also need to update both comments so they give float as the example of an unmapped type. A separate byte[] branch would only duplicate the Image mapping, so I extend the existing condition instead. The test should create a VistaDB source with a Bitmap column and insert one row with bytes that include 0 and 255 and one row with no photo. It should then convert to both SQLite and VistaDB and check that the bytes match exactly and that the second row's value is still null.